The rotation profile of the rim in the wheel connector lacks its outer edge. Section 12 of `RotationEntitySections` starts and ends at the same point, so it has zero length. No section runs along the outer diameter from the gear face back to the rim's far end. As a result, the revolved rim body is malformed. The section should describe that outer edge.

Section 12 in `RotationEntitySections` gets two identical points at (RimGearFaceLenght_rGFL, 0, RimOuterDiameter_rOD / 2). The existing comment admits it has zero length and leaves the X jump from rGFL back to -RimLength_rL - RimInnerGearToolGap to the gap between sections 12 and 13. Section 13 starts at (-rL - gap, 0, rOD/2). So the path has a discontinuity where the rim's outer surface should be, and a zero-length segment, which the revolve operation probably can't turn into a proper face.

The fix is to make the second point of section 12 (-RimLength_rL - RimInnerGearToolGap, 0, RimOuterDiameter_rOD / 2). Section 12 then runs along the outer radius and ends exactly where section 13 begins. I'll rewrite the comment to match. Section 13 currently also has two identical points. Whether that one is intended is worth checking separately, but I'm keeping this change to the rim's outer edge. A test should check that every section has non-zero length, and that each section's end point equals the next section's start point, especially for sections 11 through 13.